Position titles in the org-unit item view are built from whoever is the formal executor, plus the sibling org-unit list. A position someone is currently covering therefore shows the wrong person. Titles should reflect the person actually active on the position, consistently everywhere positions are shown.

Right now the item loads its OrganisationUnit and asks the repository for the person of kind PersonOnPositionKind.Executor. It then calls OrganisationUtils.GetTitle with the unit, that person, the orgUnits collection and a false flag. So the title and PersonName follow the formal executor, not whoever is active. The same pattern appears in the org-structure item's Title getter and its text filter, while the auditors dialog is handed the position's display name as a parameter. I want all of them to agree, so I'm switching to PersonOnPositionKind.Active and to the simpler GetTitle(unit, person) overload, which probably lives in Welletec.Pilot.Core. That needs the extra using here.

The fallback stays as it is: an empty position still shows its Title as PersonName, and PersonId becomes -1. The assumption that _repository.GetOrganisationUnit never returns null for _positionId also stays. A test should check that a position with a substitute shows the active person's name in both Title and PersonName. It should also check that an empty position still gets PersonId -1.